When a hand starts, each player's boot is taken from their chips, but the pot on this device does not show it. The pot text does not read the boots collected from the table. Any cost that depends on the pot, such as a side show, is worked out as if the boots were never paid in, so it comes out too low. The pot should show the collected boots as soon as the deal is done: "3,000" for a three-player table. This should hold on every hand, not just the first, so that the pot shown and the chips charged agree.

In GamePlayController, the branch that charges the boot at hand start subtracts startingBootAmount from userJSON.userChips. It sends the new total through UpdateUserChips along with the hammer and sho counts, and writes the debug txtbeforechips label. That is all it does. Nothing in that branch moves the boot into the pot. My test shows the effect: seven seconds after joining with two others, Chips is 99000, one boot lighter, but nothing pins UI.currentPotText. Later, the side show tap takes the chips from 99000 to 96000. A side show pays the chaal and then the hand's pot before it, so that 3000 total probably means the pot part counted none of the three boots.

The routine that puts the starting bet into the pot is probably startingBetShow, which already exists on the controller. The fix is to start that coroutine right after the boot is charged, in the same branch. I could write the pot text directly here instead. But the side show cost reads the pot value, not just the label, and startingBetShow probably owns that value, its display and any animation. Setting only currentPotText would make the pot look right while the side show stayed wrong. I still need to check that startingBetShow doesn't also run on another path for the same device, which would add the boots twice.

The edge case that matters is the next hand. When SetIsGameStartedAndStartGame runs again, the same boot branch runs again. The pot has to read "3,000" again, not carry over the last hand's pot or double to 6,000. The display also has to use the thousands separator, since the test compares against "3,000".

For the tests, I'll assert the pot reads "3,000" together with the 99000 chips right after the deal. I'll assert it again right after the master starts the next hand, to catch any carry-over. The side show charge now includes the 3000 boot pot, so that step expects 93000. Every later chip figure moves down by the same 3000: the hammer tuple becomes 91000 with the counts still 4 and "4". The stored user record checked after a second must read "userChips":91000 with the same sho and hammer points. I'll add a short comment at the side show tap explaining where the extra 3000 comes from, so the number doesn't look arbitrary.